In the dictionary of record headers (the "Pokaż słownik nagłówków obiektów ewidencyjnych" window), a header added through Dopisz should be usable straight away. Today it probably is not: choosing Zmień on that newly added row either fails to open the edit form or opens it without the category that was just entered. Users who add a header and then want to correct it expect the modification form to open with their data, category included. The window should support that round trip, and a test should guard it so it does not break again.

The existing tests for the headers dictionary check what the window shows. They start the program through MenuProgramu, open FrmXNagObEw, and read headers from XNagObEw and the details of a chosen header from CntrlXNagObEw.DajDane. Another test checks that the personal-lists wizard offers only category O. None of them uses the window to change data. So nothing checks that a header added with Dopisz can be opened again with Zmień and still carries its own category. That path joins the add form, the refresh of the grid and the edit form's lookup of the selected row, which makes it an easy place for a regression. The fix itself lives in the controller and form code. The test is what pins it down.

I want the test to act the way a user does, not call controller methods directly. It goes through MenuProgramu and the same menu entry, "Pokaż słownik nagłówków obiektów ewidencyjnych". A WinForms Timer, ticking every 200 ms, drives the modal windows in steps. On the first tick it clicks btnDopisz with BeginInvoke, so the modal add form does not block the tick. When a visible FrmXNagObEwDM appears, it fills txtSySlow with "TNK1", txtKategoria with "K", txtNzSlow with "Kontrahenci próbni" and txtDlSymb with "6", then clicks the form's AcceptButton. Once that form has gone, it finds the row whose SySlow is "TNK1" in gridNaglowki, makes it the current cell and clicks btnZmien. The controls are private fields, so a small reflection helper, Pole, reads them by name. Searching by text would break more easily because the captions contain accelerator ampersands.

The edit form may never open, and the test must not hang waiting for it. After the Zmień click, each tick with no edit form only counts krok upward. When krok reaches 20, or as soon as an edit form is visible, the test records what it sees (the form title plus the contents of txtKategoria), closes the edit form if there is one and closes the main window. If the form never appeared, the result list stays empty and the assertion fails with a clear difference. One risk remains at the save step. If the add form rejects the input, the test waits for it to close and never moves on. I chose values that should pass validation: a short symbol, a one-letter category and a numeric symbol length.

The assertion expects exactly one entry, "Nagłówek obiektu ewidencyjnego - modyfikacja: K". That checks two things together. The form that opened is the modification form, not a second add form. And the category typed on creation reached the database and comes back on edit. This is the behaviour the task asks for.

The file's header comment should describe the new case. A nagłówek dopisany w oknie opens for Zmień with its own kategoria. The comment also says the test adds its own headers and removes them at the end. I still need to check that the existing cleanup removes "TNK1". If it only deletes the symbols the other tests insert, it has to cover this one too. Otherwise a second run would fail to insert a duplicate, or the row would stay behind in the database.

The window needs a display, as the other tests in this file do, so this test runs under Xvfb too. I keep the timer inside try/finally and dispose of it, so a failure does not leave it ticking into the next test.